When an angle is set on this control, its stored display text comes out as something like "12°3′4.5″N". That does not match the DDD:MM:SS.SSSSS layout the text box uses, so the text read back looks inconsistent with what users type. The rebuilt text should follow the box's own zero-padded colon format.

Right now the setter parses degrees, minutes and seconds into dblDeg, dblMin and dblSec. It then builds m_strText by joining the raw doubles with degree, prime and double-prime marks, and keeps the final character of value as the hemisphere letter. Default double-to-string formatting drops leading zeros and prints however many decimals the number needs. So the result is neither fixed-width nor the colon layout the box expects. I'll format each part explicitly: "000" for degrees, "00" for minutes, "00.00000" for seconds, joined by colons, with the hemisphere letter still taken from value's last character. m_Angle and m_Radian are computed from the doubles and stay as they are.

The sibling latitude control has a similar problem. Its null or empty branch stores "00S°00′00″" while a pattern failure stores "00:00:00N". It gets brought in line so both paths store "00:00:00N".

Format strings round the seconds to five decimals. A test should set a value with small degrees and minutes and fractional seconds and check for exact zero-padded output. It should also check that the hemisphere letter is kept and that Angle is unchanged.